Record IDs and the offset of the first cell XF are written as bare numbers, such as 85, 0x0015 and the + 21 added to a column's style index. That makes the code hard to read and easy to get wrong. These values should be named so a reader knows what each one means without a BIFF reference at hand.

In this file, the column-reading loop builds each BasicExcelCellStyle from XfTable[style + 21]. The 21 is the offset from an XML cellXfs index to our XF table, but nothing in the code says so. The writer also emits the DEFCOLWIDTH record ID as (short)85, with no comment. Other files have the same habit: the footer writer uses 0x0015, and the decryption switch uses 0x0809, 0x002F and 0x0085, with only trailing comments to explain them. I'll use the names RecordID.DEFCOLWIDT and XFCollection.FirstXmlCellXF, rather than local constants or comments. That gives one shared vocabulary across files and keeps each value defined in one place.

Every replacement must keep the same numeric value. DEFCOLWIDT has to equal 85, FOOTER has to equal 0x0015, and FirstXmlCellXF has to equal 21. Otherwise the output or the style lookup changes without any warning. The values in the enum and in XFCollection still need a check. A test should compare written record bytes and resolved column styles before and after the change.